Strings the locked treasure chest reads from its Lua script (its title, message and labels) reach the screen without being decoded from Lua's UTF-8, so Japanese text can show garbled. Every other caller has to remember to convert them. Lua strings that scripts read through GambitPlayer should arrive ready to display. The Labyrinth 101 chest test should also play the chest the way a player does: open it with its key, then open it by force after cancelling the shop offer. It should check the dialog text, the key and material counts, and the stone charge.

GambitPlayer.GetLuaString and GetLuaStringForKey hand back whatever PLLuaManager.GetStringValue returns, which is the raw Lua string. The tests already work around this by wrapping the result in QUABERENLuaManager.LuaToCSharpStringConverter before comparing an item's Label. That tells me the decoding is a step every caller must remember. The chest command probably reads its title and message through these same getters and puts them straight into labels. I'd rather decode once inside GambitPlayer than audit each command.

So both getters will run their result through LuaToCSharpStringConverter, with a comment saying callers display the string as is. The default value passes through the converter too. For an empty or plain ASCII default that should be harmless, but I still need to check that the converter leaves such input alone. The callers that already convert now have to drop their own call, or the text would probably be decoded twice. That covers the bomb Label check in this test file and the IT0001 Label check in LabyrinthTests. Other production callers of these getters need a look for the same thing.

The current chest test never reaches the bug. It asserts the command list, reads the key ID from Lua, and calls GachaManager.DrawGachaRequest directly with the gacha IDs the chest names. Nothing in it builds the dialog, so garbled labels would pass. I'll rewrite it to start the GambitPlayer, run a frame, and read the UI. That means assembling in code what the InGameLabyrinth scene holds: an InGameUIController wired to a LockedTreasureChestUIController with its labels, key icon, overlay, content, both buttons and a RewardChest with its parts. It also needs the RewardDialogUIRoot prefab that the dialog loads from Resources, which I'll serve by hooking FrameLoop.loadResource. Buttons need a BoxCollider and a callback to their parent so a tap actually lands.

Timing is the awkward part. GameUIButton ignores taps for a second after the last one, and a dialog that is still opening takes none. A single tap could silently miss, so I'll tap inside GameSession.Await until an observable effect appears. For the chest button, the effect is its collider being disabled. For the reward dialog overlay, it is the chest's gambit no longer running and the chest UI hidden. Tapping only while the button is active in the hierarchy avoids poking a hidden object. I'll reuse LabyrinthTests.Tap and TapAlertButton, which means making them internal.

The test should pin the decoded title, 鍵のかかった宝箱, and the key count label, first *1* 個所持. After opening with the key, the reward message should read *宝箱の鍵* を使って宝箱を開けた！ followed by the MT0005 material's name and を獲得！. The key IN0031 count should drop to zero and one more MT0005 material should be held. On the second play the label should read *0* 個所持. Pressing the key button should then raise an alert instead of drawing. Cancelling it must leave the force button's collider enabled. The force open should show a message starting with 力づくで宝箱を開けた！ and cost exactly one premium stone.

With these checks in place, the old local Draw helper has no users and can go. The direct gacha request no longer says anything the UI path doesn't cover better.